Loading a save game by id can leave callers stuck or misled. An empty id reports "no error" through the completion callback, and a failed server request never calls the callback at all. Every load should finish with exactly one callback that states plainly whether it failed.

This load method's completion callback takes a save game and a flag. The comment in the server branch says the flag means "has errors," unlike DownloadByUploadId, where it means success. The early return for an empty id passes false, which under this convention says the load worked. That contradicts its own comment that an empty id reports failure. In the server response handler, the callback runs only when the branch condition holds, passing saveGame and _HasErrors. When the condition fails, nothing is called, as the old comment admits. So a caller waiting on the callback never hears back.

I keep the error-flag convention and don't switch to DownloadByUploadId's success flag. Existing callers of this method probably already read the flag as an error flag. So the empty-id path passes true, and I add an else branch that passes default(T) and true. I also trim the comment about the missing callback. Tests should check three things: an empty id gives default and true, a server failure fires the callback exactly once with default and true, and the success path is unchanged.